Choosing a font for the notes panel has no visible effect: the notebook text box keeps its default font whatever family is picked. The notes page written into the PDF is also always set in Liberation Sans, even when Serif or Mono is selected. Separately, opening a workspace whose saved notebook content is malformed should fail cleanly with the usual status message. After such a failure, opening a good workspace must still restore its text, alignment and font. What the user picks should show in the editor and in the saved PDF.

Today the view model exposes the picked family only as a string, SelectedNotebookFontFamily, with a default of "Liberation Sans" and the choices in NotebookFontFamilies. A bound string does not reach the notebook TextBox's FontFamily, so the editor never changes. I will add a read-only FontFamily property built from the selected name. I will mark the backing field with NotifyPropertyChangedFor so the view is told to re-read it whenever the selection changes. A converter in the view would also work, but a computed property keeps the view model the single source and is easy to assert on. The view's binding still has to be pointed at the new property. For the PDF side, the Liberation font resolver needs to map "Liberation Serif" and "Liberation Mono" to their own files and send everything else to Liberation Sans.

The handler for NotebookXaml changes sets _syncingNotebook, parses the XAML with XElement.Parse, and copies the font, alignment and paragraph text back. It only clears the flag on the last line. If the content is malformed, say an unterminated "<Notebook", Parse throws and the flag stays true. Every later update then returns early, so the next workspace opened would silently keep stale notes. I will wrap the body in try/finally so the flag is always reset. The exception still propagates, and the caller probably turns it into the "Çalışma açılamadı" status, which I should check.

Tests should cover four things. Setting SelectedNotebookFontFamily to "Liberation Mono" must change the box's FontFamily.Name. A saved notes page must use a font whose name ends in "Liberation Mono". Opening a broken workspace must report the failure. A good workspace opened afterwards must still restore its text, right alignment and page count.